When a Soladin is added next to an existing inverter, the Merge systems and Remove device forms do not handle it properly. The Soladin search gives the new device no name, so it appears blank in the lists. In Merge systems, picking the left list before the right one does not reliably switch the start button on or off. The Soladin should show up with a recognisable placeholder name, both merge lists should work in either order, and the device should be removable. A test should cover all of this.

Today, AddInverter in the Database module sets the ID and group of the new inverter, but it leaves the name empty when the search form supplies none, and the Soladin search is one of those. With an empty name, the device appears in Frm_MergeSystems and Frm_RemoveDevice as an empty entry. In CheckButtonRelease, a selection is only counted when its item text is non-empty, and when either list has no selection the method does nothing, so BtnStartMerging keeps whatever state it had before. I plan to give nameless inverters Translate("New") in AddInverter. The settings code already treats a tab titled "New" as unfinished, so this name probably also makes the settings ask for a real one. In that early return from Frm_parameters, the form also has to be re-enabled with Me.Enabled = True.

In CheckButtonRelease I want to test SelectedItem against Nothing instead of testing the item text. I also want the button turned off explicitly whenever either list has no selection, instead of leaving it in its old state. One edge case stays in place: when the same target is chosen in the right list, it drops out of the left list, which can leave the left list with nothing selected, and the button must then go off. While working on this I also noticed that the port-number translation is written to the SolarEdge form's RdbIpAddress instead of its LblPortNumber, so I am correcting that too.

The test adds a GroWatt named "Roof" and a Soladin. It checks that the right merge list reads "Roof" and "New". It selects the left list first, then a different entry on the right, and checks that the button turns on, then selects the same entry on the right and checks that it turns off. Finally it removes the Soladin and expects "DeleteRecord,Inverter,ID='1'" in Repair.dat.